Several UI test classes each carry their own copy of the same plumbing: a hard-coded database connection string with credentials, a raw SQL helper, and the routines that open a lookup form, start a new record, find a row, choose a list menu item and answer Information boxes. The copies have started to drift. The contribution tests also repeat the member-picking steps and a whole add/rename/delete scenario that the lookup tests already cover. I want one shared set of helpers that every test class uses, so that a fix to a helper or to the database setup reaches all of them.

Right now ContributionTests holds its own connection string, Elvelio, and a static Sql method. The method opens a SqlConnection and returns ExecuteScalar for every statement, whether the statement inserts, deletes or reads a value. Below it sit private copies of Open, NewRecord, Find, Choose and Answering. These match the lookup tests' helpers almost line for line, and JournalEntryTests and the administration tests carry similar copies. The copies already differ in small ways: the summary comment on Answering reads differently in the two places, and NewRecord is just Link with "lnk_Manage_Add" under another name. The underlying cause is that nothing is shared, so each class grew its own copy.

My plan is to put the database and dialog plumbing in the shared Program test helper next to Field, Call and OpenForm. The lookup-form helpers stay in LookUpsTests, made internal, and the other classes reach them through a static using. The other place the code suggests is a common base class, but ContributionTests and JournalEntryTests already have their own constructor and Dispose setup. A static import keeps them independent and adds no inheritance. I am also splitting the SQL helper in two. One call runs statements, and a separate scalar call reads a value back. That way the setup and cleanup code no longer looks as if it expects a result, and the reads such as _MemberId and the Contribution column checks state their intent.

Inside ContributionTests, NewRecord becomes Link(form, "lnk_Manage_Add"), so only one way of clicking a link remains. The pledge test builds the five member combos twice, once for the make form and once for the pay form, then calls Global.FillMember and selects _MemberId. I am pulling that into a small instance method, because it needs _MemberId. The old code read the combo fields before clicking Add and filled them after. The new method runs after the link click, so FillMember still comes after the panel is reset, which keeps the order that matters. The comment explaining why the pledge panel has no member list of its own moves onto that method.

The expenditure-item test walks through exactly the add, find, edit, rename, re-find and delete sequence that the lookup tests run for one-name modes. I am collapsing it into a call to the shared one-name scenario with LookUp_Form.Place_Of_Death, "txt_OneName" and _Key + " Fuel". The old test asserted that the row's Tag stayed the same after the rename, and the shared scenario has to keep that check, or this test loses coverage. Cleanup still matters here. Dispose deletes Place_of_Death rows LIKE _Key + "%", so a failure halfway through leaves no rows behind under either the original name or the renamed " B" one.

The Answering timer behaviour has to move unchanged. It ticks every 50 ms, collects each visible Information box's lblMessage text and presses btnYes. The back-posting test compares the exact message list, so any change to how messages are gathered would show up there. The now-unused System.Data.SqlClient using goes away in each class that drops its own Sql helper, and the JournalEntryTests timer can become readonly. I still need to check the other classes that used private copies, including the login helpers now on Program, so that none keeps a stale duplicate.

This change adds no new behaviour to pin down with a new test. The existing tests themselves are the check. Contribution saving and deleting, the back-posting refusal with its exact message and zero Contribution rows, pledge making and paying with one Report open, and the expenditure rename keeping its ID should all still pass through the shared helpers alone.